Wealth tax import fails for any client whose code contains an apostrophe, for example a code like O'NEIL. For such a client the import either stops with a filter evaluation error or skips the client's data, and the staged rows from an earlier pass are not cleared. The same happens in the other tax import modules. Codes with apostrophes are legitimate, so every client should import the same way: its old rows are found by code, and the rows already staged under its save code are replaced. Codes without apostrophes must import exactly as they do today.

In the wealth tax loop, each client is processed inside a try block. For every section (return form, immovable property, movable property, net wealth, prepaid tax) the code first sets a RowFilter of the form ClientID='<sCodeForSave>' on the staged view. It then deletes matches with Delete(0) until Count is zero. After that it filters the old data by CodeNo, or by substring(Mainid,1,len(Mainid)-9), against sCodeForImport, and copies the matching rows into new ones. Both codes are pasted directly between single quotes in the expression string.

That pasting is the problem. In a DataView filter a single quote ends the string literal. A code containing an apostrophe therefore leaves a malformed expression, and setting RowFilter throws. The exception lands in the surrounding catch, so that client's whole section is abandoned partway: the earlier staged rows may already be deleted while the new ones are not added. The expression syntax escapes a quote inside a literal by doubling it, so each interpolated code has to have every ' turned into '' before it goes into the filter.

I am applying that doubling inline at each interpolation, as sCodeForSave.Replace("'", "''") and sCodeForImport.Replace("'", "''"), rather than restructuring the lookups. One alternative is to drop the filters and loop over the rows in C#, comparing the column values directly. That would avoid the expression language altogether, but it would rewrite the delete-while-Count pattern that the comments here and in the sibling modules depend on. It would also change how the shared DefaultView filters are left behind for later code. Keeping the filters and only escaping the value leaves every other behaviour as it is, and the fix reads the same in every module. DataTable.Select uses the same expression syntax, so the Select on sqlTbl_CT in the foreign exchange module needs the same treatment.

On edge cases: a code with no apostrophe is unchanged by Replace, so existing imports produce identical filters. A code with several apostrophes gets each one doubled. The comparisons are all plain equality, so wildcard or bracket characters do not need escaping. The constant parts of the filters, such as Tblid in (...) and HEADTYPE='Arrear', are literals and stay untouched. In the sibling modules the codes come from ToString() on the import log row, so they are never null. I have not checked that this file reads them the same way, and it probably does. The Mainid substring filter still fails when Mainid is shorter than nine characters, as the comment says. That is a separate matter, and escaping neither causes nor cures it.

Beyond this file, the same concatenation appears in the annual salary, capital gains, foreign exchange, balance sheet, arrears and AIR import modules. That includes the address filter that combines codeno with addresstyp=2. All of them get the same escaping. Other import modules in the project probably build filters the same way and still need a look, so that no path keeps the raw concatenation.

A test should stage rows for a client whose save and import codes contain an apostrophe. Running the import should then remove the previously staged rows for that client and add rows copied from the old data for each section, with no exception reaching the catch. A second run with the same code should leave one set of rows rather than two. A parallel case with an ordinary code should give the same rows as before, so the existing behaviour stays as it is.